The implementation classes in the Implementations namespace name their game interfaces as if they sat in the global namespace, for example global::TESObjectLIGH.Data, global::Color or global::TESObjectBOOK.TeachData. Those interfaces actually live under NetScriptFramework.SkyrimSE, so these references do not resolve. The wrapper types for lights, books, NPC face layers, armor addons and the rest cannot build or bind to the interfaces they are meant to implement. Each wrapper should implement and cast to the correct SkyrimSE interface, with the same memory layout and behaviour as before.

Today impl_3edc_TESObjectLIGH__Data claims to implement global::TESObjectLIGH.Data. Every explicit member is qualified the same way: Time, Radius, LightColor, LightFlags, the float fields and FlickerPeriodRecip. Its Cast<T> compares typeof(T) against typeof(global::TESObjectLIGH.Data). The interface is declared under NetScriptFramework.SkyrimSE, so a lookup rooted at global:: finds nothing at the top level. The same pattern repeats across the sibling wrappers for TESObjectBOOK.Data, TESObjectBOOK.TeachData, TESNPC.FaceLayerData, TESObjectARMA.Data and others. The cause is one wrong namespace root, so the fix is to root each of these names at global::NetScriptFramework.SkyrimSE.

I could drop global:: entirely and lean on the enclosing namespace. The method bodies already do that for Color, TESObjectLIGH.DataFlags, SpellItem and ActorValueIndices. I would rather keep full global:: qualification on the interface being implemented, on the explicit member names and on the return types. Those are the names that must match exactly, and a fully rooted name cannot be captured by a same-named type elsewhere. The unqualified names in the bodies can stay. Implementations sits inside NetScriptFramework.SkyrimSE, so they already resolve upward to the intended types.

That upward resolution only stays reliable if no using directive brings in a competing simple name. A blanket using NetScriptFramework.GameInfo imports every type in that namespace. The only thing these files need from it is GameTypeInstanceInfo, and the TypeInfos signature already spells that out in full. I will replace the blanket import with an alias for GameTypeInstanceInfo alone, so a name such as Color or Data cannot become ambiguous. Whether GameInfo actually holds a colliding name still needs a look, but the narrower import costs nothing. For the same reason, TypeInfos will call NetScriptFramework.Main.GameInfo rather than bare Main. A bare Main could probably bind to some other Main reachable from SkyrimSE, and the qualified form removes the doubt. The numeric ids passed to GetTypeInstanceInfos stay exactly as they are, 16092 for the light data.

Nothing about memory layout changes. Time and Radius read Int32 at 0 and 4. LightColor is embedded at Address + 8, LightFlags reads a UInt32 at 12, and FallOffExponent, Fov and NearDistance read floats at 16, 20 and 24. FlickerPeriodRecip keeps its getter and setter unchanged. The two amplitudes read at 32 and 36. The book data still reads a byte at 0 for flags and a signed byte at 1 for type, and embeds TeachData at 8. TeachData still reads the same slot at offset 0, either as an Int32 skill index or as a spell pointer.

The edge case that matters most is Cast<T>. If the typeof comparison pointed at a different type from the interface the class implements, asking for the interface would miss the match and skip the offset-0 return. So the comparison must use exactly the same qualified name as the implements clause, in every wrapper. The explicit member names must also match the interface's declarations exactly, or the compiler will reject them as not belonging to an implemented interface. That makes compilation itself a strong check. Every other wrapper in Implementations built on the same template needs the same treatment, since they share the header and the Cast shape.

A test should first confirm the assembly builds with these wrappers present. It should then check, for a light data instance, that Cast<NetScriptFramework.SkyrimSE.TESObjectLIGH.Data>() returns Address. It should check that the properties read the expected values at their offsets and that writing FlickerPeriodRecip round-trips. It should also check that TypeInfos still reports the entries for id 16092. The same Cast check is worth repeating for the book, teach data and face layer wrappers.